The registration code entry screen, like the name and date-of-birth step beside it, no longer builds against the current project. The view's code-behind still treats ValidationCodeEntry as a bare entry when it attaches the maximum-length behaviour, while elsewhere it already goes through its inner Entry. Its Android soft-input calls also depend on short names that the compiler no longer resolves cleanly. The screen should compile again and still cap the code's length, with Resize while shown and Pan when left.

Right now the constructor adds MaxLengthBehavior straight to ValidationCodeEntry. The very next lines set TextContentType, IsTextPredictionEnabled and IsSpellCheckEnabled on ValidationCodeEntry.Entry. So the control is probably a wrapper around an inner entry, and the behaviour belongs on that inner entry. That is where text is typed, so that is where the limit (validationCodeLength, or 8 when none is given) has to act. The NameDOB content area has the same kind of mismatch: it focuses firstName.EVVORIOEntry, and that should become firstName.Entry.

OnAppearing and OnDisappearing call Application.Current.On<Android>(). With the usings in this file, the short names Application and Android probably clash with other types in scope, perhaps one in the project's own namespace. I could add using aliases, but fully qualifying Xamarin.Forms.Application and Xamarin.Forms.PlatformConfiguration.Android at each call is simpler and needs no further edits. I'll do the same in the NameDOB view so both wizard steps stay alike. WindowSoftInputModeAdjust already resolves through the AndroidSpecific using, and the Device.RuntimePlatform == "Android" guard stays as it is.

The XamlFilePath attribute on both partial classes has to go. The rest of the build now wires up these views through separately written partial code, as the MessagingScreen files show, so the attribute probably no longer matches how InitializeComponent is supplied. I still need to check that each view's other partial half really declares ValidationCodeEntry and firstName. Once it builds, a test should check three things: typing past the limit is cut off at the given length, or at 8 when validationCodeLength is null; the code field takes focus when the screen appears; and the soft-input mode switches between Resize and Pan on Android.